The COM event provider classes still name the obsolete UCOMIConnectionPoint interop type when they store the connection point found in Init. This brings obsolete-type warnings and ties them to deprecated interop. They should use the current COM interop types, with event subscription behaving as before.

Init builds the events interface GUID and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point. It casts the returned out value to System.Runtime.InteropServices.UCOMIConnectionPoint, stores it in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. The cast is the only place in this method that names the old type. Once the field and the local out variable share the current connection point interface, probably System.Runtime.InteropServices.ComTypes.IConnectionPoint, the cast adds nothing. Assigning tp directly leaves one type name to update. Swapping in the new type name inside the cast would also work, but it only repeats the declaration. The same one-line edit is needed in every sibling provider, each with its own GUID.

The declarations of tp, m_ConnectionPoint and m_ConnectionPointContainer still need a look, and so do the Advise and Unadvise call sites in the add and remove accessors. Their signatures have to line up with the new types. Error behaviour should stay the same: a failed lookup throws before the assignment, so m_ConnectionPoint stays null. A test should check that adding a handler advises a sink, that removing the last one unadvises, and that the build raises no obsolete warnings.